HTTP logging in both the newer handler and the older LoggingService writes the values of Cookie and Set-Cookie headers into the log, the same way Authorization values were kept out before. Separately, when an endpoint throws with the older service in place, an error handler registered outside the logging middleware cannot reply to the client, so the caller never gets the error response. Both should be fixed, and the shared test app should be able to send cookies, return a cookie, and host a failing endpoint behind an outer error handler.

Today the shared TestApp maps only /echo. Echo reads the body, sets X-Reply and writes "echo:" plus the body. PostAsync sends a query, X-Test and a Bearer Authorization header. Nothing in a request or response carries a cookie, and no route fails, so the tests cannot show whether cookies leak or whether an outer handler survives an exception. In the older LoggingService, Response.Body is swapped for a MemoryStream and only put back after nextAsync returns. If the endpoint throws, the original stream is probably never restored. That would leave an outer handler writing into the disposed buffer instead of to the client.

I want the helper to exercise both paths without each test class building its own fixtures. I'll send a Cookie header of "session=secret" and have Echo return a Set-Cookie of "session=secret". The Bearer token is also "secret", so one DoesNotContain("secret") check covers Authorization, Cookie and Set-Cookie together, including the existing S3 upload assertion. I'll map a /throw endpoint that raises InvalidOperationException next to /echo, so any test can hit it. I'll also add an outer middleware that catches only InvalidOperationException and answers 500 with "failed". Other exceptions still surface, so a bug elsewhere is not hidden.

The outer handler only tells us something if it sits before the logging middleware. The tests must call a.Use with it ahead of UseTallenixHttpLogging or UseLogging. The library needs Cookie and Set-Cookie in the prohibited key lists, matched case-insensitively, and a try/finally that restores the original body. The helper that posts to /throw must assert status 500 and the body "failed", which proves the client really got the outer handler's reply. The /echo assertions stay as they are, so cookie filtering must not drop X-Test or X-Reply.